Some local names in the PoV runes integration hide what they hold, and the same problem shows up in the other compatibility bindings. The delegate bound to PoV's "AtTable" query is called `table`, as though it were a table and not a check on whether the player is at one. In the ledger refresh, the string just read from state is called `cached` while the field holding the last projected string is `raw`, which reads backwards. Rename these so a reader can follow the refresh and table checks without tracing the bindings. Behaviour must not change.

The runes class binds a set of reflective delegates to PoV's anvil API. The one bound to "AtTable" sits in a field named `table`. `DeferredTable` invokes it with a prefab-name fallback, and `AtTable(Player)` calls it directly. A bare `table` next to `isAnvil`, `isVault` and the rest reads like a reference to a crafting station, not a predicate on a player. I will rename it `atTable` to match the PoV member it binds, which also fits the other `is…` style names in that declaration.

In `Refresh`, the local `cached` holds the string just fetched with `State.GetString(type.Key, "")`. It is compared against `raw`, the string the current projection was built from, and at the end it is assigned into `raw`. The name is wrong way round. The value just read is the fresh one, and `raw` is effectively the cached one. That makes the comment "With the string unchanged the projection is kept" harder to check against the condition. I will call the local `current` so the comparison reads as current versus last projected. The authority and `Mutating` logic stays exactly as it is. Only the identifier changes.

I considered renaming `raw` instead, to something like `projectedRaw`. It is a field, though, and probably referenced elsewhere in the ledger class (the `repack` path and others). Renaming the local keeps the edit contained and is enough to make the intent clear. A shadowing risk is worth checking: `current` must not collide with another member or local in that scope. `atTable` must not clash with the static method `AtTable`. C# is case-sensitive, so a lowercase field next to a PascalCase method is fine, and the codebase already pairs `isAnvil` with `IsAnvil` and `open` with `Open` in the same way.

The same cleanup runs through the sibling integration files, where names describe something other than what the value is. In the repair binding, `world` holds the bound `get_ChestsForRepair` getter, `rrmLedger` holds the `HandlesRepairButton` method, and `entry` holds the current crafting station. The InfinityHammer binding has `availableSelection` and `availableNoCost`, and the WorldEdit binding has `oldDepth` and `oldEnd`. In the main PoV file, `Parents` holds the guarded methods, and a local `patches` hides the static Harmony field of the same name. Each gets renamed to what it actually refers to, so all the bindings read consistently.

Because everything here is renaming, a test only needs to confirm behaviour is identical. `DeferredTable` should still fall back to the prefab name when the binding is null. `AtTable` should still require `Installed` and `PathOfValheiman.Active`. `Refresh` should still return `!Mutating` for an unchanged string when authority or no repack allows it, and should update the stored raw string after a rebuild. A compile plus the existing ledger refresh tests, if any, should cover it.